There is currently no single place that turns a Profinet device tree entry into its configuration objects. What is needed is a way to take an IO device, a module or a submodule from the device tree and get back its filled-in configuration. For an IO device that means identification, parameters, slots, subslots, its own module and submodules, its explicit connector and its ports. It also needs the modules plugged into it. Each child must record its position among its parent's children. Without this, building the controller configuration has no consistent source for this data.

The class already holds the low-level pieces. FindConnector locates a connector of a given module type and role on a device tree entry. There are helpers that return the slave, module or submodule child connector, or null. CheckPNIO2Config inspects a connector. GetDeviceIndex reads the parent's SubObjectGuids from the meta object stub and returns the child's index with Array.IndexOf, or -1. What is missing is anything that builds SlaveConfig, ModuleConfig and SubmoduleConfig objects from an entry. Their data readers exist in SlaveData, ModuleData and SubModuleData2.

I want one loader per level, and each one returns null when the entry has no connector of the matching kind. That lets a parent walk all of its children and ask each one "are you a module?" or "are you a submodule?" without a separate type check. The fields every config shares go through one private initializer on PNIODevice: project handle, guid, name from the meta object stub, device identification and the PNIO2 flag. Duplicating them in three places would invite drift. The identification is set only when info.Object is actually an IDeviceObject, so a non-device object leaves deviceID untouched instead of throwing. Enumerating children is its own small iterator over SubObjectGuids, using DeviceMgr.CreateInfo. It stops early when the array is null, matching how GetDeviceIndex already treats a missing children array.

The slave loader reads the connector data, then sorts its direct children. A child that is an explicit connector sets hasExplicitCon and explicictCon; that field name is kept as the class defines it. Any other child with a submodule connector becomes a submodule config carrying its device index. The explicit-connector check comes first so such a child is never also treated as a submodule. Port and interface configuration comes last through PDevConfig.Create, because it needs the slave already populated. Modules are deliberately not collected into the slave. A separate method returns them as a list, each with its device index, so callers that keep modules apart from the device can ask for them on their own.

The module loader mirrors the slave loader. It reads the module, its subslots and internal submodules, then adds every child that loads as a submodule. The submodule loader takes the first entry from ReadSubmodules. It leaves submodule null when that list is empty, instead of indexing into an empty list, and it marks the submodule enabled.

There are some edge cases. GetDeviceIndex re-reads the same children array, so for a child obtained from that enumeration it should never return -1, but it does fetch the meta object stub again per child. That cost is acceptable at this size. If an entry carries both slave and module connectors, it is loaded by whichever loader the caller invokes. The code that assembles the controller configuration probably needs a look so that it uses these loaders.

A test should use a device with a mixed set of children: a module, a submodule directly under the device, an explicit connector, and a plain entry with no connector. It should check that the explicit connector is flagged and not added as a submodule. It should check that the direct submodule lands in submoduleDevices with the right index, and that the module shows up only in the separate module list with its index. It should also confirm that the plain entry is skipped, that a submodule entry with no readable submodules yields a config whose submodule is null, and that each loader returns null for an entry lacking its connector.